The check-parameter edit forms name the same operation modes differently: this form uses Chinese member names while a sibling form uses lowercase English ones. The operation-type and toolbar-set enums are being unified, so this form must keep compiling and behave as before: add when new, edit otherwise.

Today the constructor picks the mode from `rowId`: 0 means `OperateType.新增` and anything else means `OperateType.修改`. The save path fetches a sample code only when the mode is `新增`. `AddOtherControlsAndShow` passes the mode to `InitFormText` and sets up the toolbar with `ToolsSet.一般大小`. The sibling form expresses the same rule with `OperateType.add` and `OperateType.modify`. Because the `OperateType` members are converging on `Add` and `Update`, and the `ToolsSet` member becomes `Save`, both forms have to move to those names.

I am only swapping identifiers. The rule stays the same: `rowId == 0` means add, and the sample-code fetch stays gated on add mode. I need to check that `ToolsSet.Save` really is the renamed `一般大小` and still gives the same toolbar buttons and size. I also need to check that `InitFormText` still maps add and update to the 新增/修改 captions. Other uses of the old member names elsewhere probably need the same update. A test should confirm that a `rowId` of 0 yields add mode and triggers the sample-code fetch, that a non-zero `rowId` edits that row without fetching one, and that the form title still shows the right caption.